A freshly created mini, simple or EQPlus slider gets its first thumb drag wrong. Dragging from the bottom to a quarter of the way along its track does not give 25 on a 0..100 range. The first drag should map across the slider's whole travel, as later drags do, so users get the value they point at.

In the layout routine that sizes these sliders, sheight is worked out from points[2].Y before TPos is reset and SetPoints runs. The comment there admits that it uses points from the previous layout. So until a second layout pass happens, the travel reflects stale geometry. In EQPlus it is worse. The constructor changes toppad to 26 and btmpad to 27 but never lays the track out again, so the thumb position and travel still follow the old padding. The fix is to compute sheight after SetPoints in both layout routines, and to have EQPlus call UpdateParams once its padding is set. Forcing an extra resize from outside would hide the ordering bug rather than fix it.

The test should leave each slider at its own default size and range (52x248, 52x168, 40x200, 0..100). It should drag each thumb from its starting position to toppad plus three quarters of the travel, plus the 8 px grip offset, and require exactly 25 on all three.